A mask whose description spans several lines does not load back whole: after saving and reopening, only the first line of the description survives, and the rest is lost or misread as mask data. Multi-line descriptions should round-trip intact, without disturbing the mask limits that follow them.

Right now `Parse` takes exactly one `ReadLine` as `Description` and hands everything after it to the state machine. The later description lines land in the START state as stray input and never reach `Description`. I can't cut the description at a fixed line count. Instead I'll keep reading until a line whose trimmed length is under 2, which covers a blank separator, or until a line containing `GRAPHIC_CONFIG_START` or `MASK_CONFIG_START`. The header case is the subtle one. The loop has already consumed that line, so I must set `state` to GRAPHIC_CONFIG or MASK_CONFIG before breaking, or the section would be skipped. Joining the lines with "\r\n" matches what the test stores.

While I'm in this code, two other fixes. `LoadFromFile` leaves its `StreamReader` open, so I'll wrap it in a `using`. The file-path constructor calls `LoadFromFile` without `DoInit`, yet the comment claims an unreadable file keeps the constructor's fields. Calling `DoInit(false)` first makes that true.

The test should round-trip "handset mask\r\nwideband" through `ToString` and `Parse`. It should also check that `send_upper_limit.Frequency` survives, to prove the mask sections after the description still parse.